Thrown stones are unreliable. Sometimes a stone never settles on its landing point and keeps hovering around it. Other times it lands, plays its effect and sound, and damages nothing even when a unit stands right there. A stone should always land and hurt whatever is at the landing spot.

While the stone is more than 0.05 from TargetPoint, Update calls LookAt and then moves it along transform.forward by 5.25 × Time.deltaTime. Nothing clamps that step to the remaining distance. When a frame's step is wider than the 0.1-wide window around the point, the stone can jump past the point, turn back and jump past again, so it never lands. Vector3.MoveTowards stops exactly on the target, so I'll move the stone with it instead.

The missing damage comes from the landing branch. It enables mCollider and applies damage to Targets in the same frame. Targets is probably filled by trigger callbacks, and those only run in a later physics step, so the list is empty when damage is read. A physics overlap query would avoid this, but it would bypass the Targets mechanism the class already relies on. Instead I'll split landing into two frames. The first frame only enables the collider, and the collider's enabled state acts as the "landed" flag. On the next frame the effect and sound play and each unit in Targets takes damage. This depends on the collider starting disabled, so I need to check that every place that spawns the stone sets it up that way. A test should throw a stone at a point about half a unit from a building, wait, and assert that the stone is gone and the building lost exactly the thrown damage.